In the level-select scene's setup, the local that counts unlocked level buttons is called `num`. That name says nothing, so it is hard to see that it picks the default selected level and sets `Main.Sington().level`. Give it a descriptive name, with behaviour left exactly as it is.

The setup loop goes through `levellist`. For each button it calls `Init` on its `LevelButton`, hooks `OnLevel` to the `tk2dButton` press event, and adds one to a counter when `isunlock` is true. If `Main.Sington().level` is 0, the counter picks which button gets `Chose()` (the one at index counter minus one) and also becomes the stored level. The counter is just `num`, so a reader has to trace the loop to learn what it holds. The comment that warns about the -1 index case also refers to it as `num - 1`. Renaming it to `unlockedCount` makes both uses read plainly.

This is a pure rename. The comment's reference has to change with it so the warning stays accurate. I am keeping the existing edge case as it is: with no unlocked levels the index is still -1. The counter is local, so nothing outside this method needs to change. There is no behaviour to pin down with a new test. Selection and the stored level should come out the same as before.